The task factory's public entry points, StartTask and CreateTask, take a worker delegate whose parameter type is an interface with the unclear name zd2. Anyone writing a worker has to accept a parameter of that type without knowing from the name what it represents or what it offers. The same name also appears in the threaded task's interface list and in how it hands itself to the worker. The parameter type should carry a clear, descriptive name that says it is the context a running task's worker receives. That makes the API readable and easier to discover for callers.

Today StartTask and CreateTask both accept a Func<zd2, ResultType>. ThreadedTask keeps it in _Worker and, when it runs, casts itself to zd2 and passes that to the worker. ThreadedTask implements zd2 next to IProgressReporter2 and IMessageReporter, so the worker probably uses the parameter to report progress, check for abort, or send messages. I have not confirmed which members zd2 declares. Whatever they are, the name says nothing about them. Every worker lambda in the project either ignores the parameter or treats it as a black box.

I am giving the interface a meaningful name, ITaskContext, and changing nothing else. I considered passing IProgressReporter2 or IMessageReporter to workers instead, since ThreadedTask already implements both. That would change which members workers can reach and could break callers. A rename keeps the contract identical. Inside this file the name needs updating in six places: the two factory signatures, the constructor parameter and the _Worker field, the class's interface list, and the cast in the execution path.

Several other things change with it. The interface declaration has to be renamed where it lives. Any other implementers must be updated, and so must every call site that declares a worker parameter type explicitly. Workers written as lambdas with inferred parameters keep compiling unchanged. Before I finish I need to search the whole project for the old name: in parameter types, in casts, and in any code that uses "is zd2" or "as zd2". Behaviour should not change at all. Starting, aborting, cancel callbacks and completion outcomes all work exactly as before. A test should check that a worker given to StartTask receives a non-null ITaskContext, and that the value is the task object itself. It should also check that a task from CreateTask still runs its worker exactly once on Execute and produces the expected TaskOutcome.